When a packet targets all indexes (index value 254 or card jumper 254), the code picks the target card by searching the server's card list inline. This card lookup should go through one consistent, reusable path on the server control, so that card resolution by jumper behaves the same everywhere it is needed.

Today, for a broadcast packet whose index is not "Card", the code casts parentCtrl to ucServer. It then runs m_listCards.Find, matching m_JsonCardModel.CardJumper_UInt64 against packet.m_iCardJumper, and passes the result to CreatePacketListForAllIndex. That lambda duplicates knowledge of the card model's internals at the call site. It probably repeats elsewhere wherever a card is looked up by jumper. I'd rather ucServer own that lookup through a GetCard method that takes the jumper. That way the list field and the JSON model property stay encapsulated, and any future change, such as indexing by jumper, happens in one place.

The behavior must stay identical, including returning null when no card matches. CreatePacketListForAllIndex currently receives whatever Find yields, and I need to check how it handles null. The new method has to be added to ucServer. Other call sites using the same Find pattern are worth switching over too. A test should confirm that GetCard returns the matching card for a known jumper and null for an unknown one.